The Turtle ATR Channel system does not build against the charting library's current enumerations. Its line styles, parameter types, system class and buy/sell signals use member names the library no longer recognises, so the plug-in cannot be loaded or tested. I want it to compile again with the same behaviour: three solid lines, integer and float parameters as today, and long and short signals on the same band crossings. It should also be filed as a trend system instead of a template, so it shows up in the right category alongside the other Turtle systems.

Today CTurtleATRChannel sets up its display and parameters with enuLineStyle.Line, enuParamType.IntegerType and FloatType, registers itself with enuSystemClass.Template, and emits enuSignals.BuyNextOpen and SellNextOpen when the close crosses a band. The library's enums now use prefixed member names like enuLineStyleSolid, enuParamTypeInteger, enuParamTypeFloat, enuSystemClassTrend, enuSignalsLong and enuSignalsShort. So each of these references fails to resolve. The trading logic itself is fine; only the names are stale.

The fix is a one-for-one rename to the library's current members. I'm not adding aliases or a compatibility module that maps the old names. That would keep two vocabularies alive, and every sibling plug-in would still have to be touched anyway. Template was always a placeholder class. This is a channel-breakout system, so enuSystemClassTrend is the right bucket, the same as the Turtle Bollinger Breakout. The Dual SMA goes under the moving-average class. The Short Turtle indicator and the VPT system need the same kind of rename in their own files. VPTT also needs explicit Nothing arguments in InitializeDisplaySettings, because the old form left an argument blank.

One thing to check is that enuSignalsLong and enuSignalsShort mean what BuyNextOpen and SellNextOpen meant: an entry at the next bar's open. The old names said so explicitly and the new ones don't. The signal-processing code probably needs a look to confirm that fills haven't moved to the signal bar's close. The crossing conditions, defaults (350, 7, 3, 14) and step sizes stay exactly as they are.

Tests should pin down several things. The class should compile and report the trend system class. All three lines should be solid. The parameter types should be integer, float, float, integer. Using the case in the existing comment, a prior close of 104 at or under a band of 105 followed by a close of 106 should give exactly one long signal, and the next bar that stays above the band should give none. A mirror case should check the short signal on the lower band.